Certificates signed with RSASSA-PSS cannot be used properly. Parsing a PSS certificate gets through, but no hash algorithm is chosen from the PSS parameters. When the certificate's TBS part is encoded again, its signature algorithm comes out as plain RSA with a NULL parameter instead of the PSS identifier that was actually signed. The re-encoded TBS therefore no longer matches what the issuer signed, so checking the signature or round-tripping the certificate fails. PSS certificates using SHA-1 or SHA-256 should parse with the correct hash, and should re-encode exactly as signed. Other hashes should still be rejected clearly.

When the parser reads the TBS signature AlgorithmIdentifier, it stores the OID in signatureInTbsAlg and notes in insertNullAfterSigHashInTbsAlgOid whether parameters followed. For RSASSA-PSS it also builds rsaSsaPssParamsInTbs from the parameters. Later, on the outer signature algorithm, the PSS branch only checks that rsaSsaPssParamsInTbs exists and throws otherwise. Unlike the RSA_WITH_SHA1 branch and the other branches, it never assigns hashAlgorithm. The comment says that anything other than SHA-1 and SHA-256 throws, but a PSS certificate falls through with hashAlgorithm unset. Anything that hashes later will probably fail in a less obvious place.

The second problem is in building the TBS for encoding. The code always creates a fresh SEQUENCE holding hashAlgorithm.getOidWithRsa() and an ASNNull. For a PSS certificate that writes a different algorithm from the one the issuer signed. So the bytes I would hash for verification are not the signed bytes, even if hashAlgorithm had been set.

For the hash, I take it from the TBS PSS parameters, because that copy is the one already kept and checked against. SHA1 maps to SecSHA1 and SHA256 to SecSHA256. Any other hash throws a FormatException that names the outer algorithm, which matches how the non-PSS branches treat unknown algorithms. For encoding, I keep a reference to the parsed TBS AlgorithmIdentifier when it is PSS, and write that object back unchanged instead of building a new one. I could rebuild the identifier from RsaSsaPssParams, but DER for PSS parameters has explicit tags and fields that may be omitted when they hold default values. Rebuilding risks producing bytes that differ from the original, and then the signature breaks again. Reusing the parsed object avoids that question. Certificates built from scratch, and non-PSS parsed ones, leave the stored reference null and keep the old path exactly. In the PSS branch, signatureInTbsAlg is not reassigned, so it still holds the PSS OID from parsing.

There are edge cases. PSS parameters may omit hashAlgorithm, and RFC 4055 then means SHA-1. Whether getHashAlgorithm() returns that default or null still needs a look, because a null there would throw a NullReferenceException rather than a format error. The error message prints signatureAlgorithmPos even though the hash comes from the TBS copy. That is acceptable as a diagnostic, since the two are expected to agree. If someone changes hashAlgorithm on a parsed PSS certificate, the TBS would still carry the original PSS identifier. That is consistent with the goal of preserving the signed form, but it is worth keeping in mind.

Decoding also has to hold up. The PSS parameters sit inside tagged objects. The tagged-object decoder currently swallows an IOException and leaves the inner object empty, which would surface later as confusing nulls when reading the hash. That catch should turn into a FormatException carrying the decoder's message, so that malformed parameters fail at parse time.

Tests should cover several cases. A PSS certificate with SHA-256 should parse, and its hash algorithm should be SHA-256. Its re-encoded TBS should be byte-identical to the original, and its signature should verify. The same should hold for SHA-1. A PSS certificate with another hash, such as SHA-384, should throw FormatException. An outer PSS algorithm without PSS in the TBS should still throw. For ordinary RSA-with-SHA certificates, the TBS encoding should be unchanged from before.